Nothing tests what happens when a user starts an AR measurement of a parcel and presses Finish before the platform has delivered any reading. In that case the parcel's length, width and height must stay exactly as entered, the app must return to the home page, and the user's activity log must record the measurement as cancelled. Without a regression test, this behaviour can break silently.

The file is a set of end-to-end app tests. Each one starts the app with StartAsync, drives it through text commands such as "show" and "tap …", and checks the page marker that comes back. The journey to cover is J13: a SendRecieveItem whose ARMeasurementCommand opens the AugmentedRealityPage. When Finish is tapped and no measurement has arrived, the command should hand back nothing. The item should keep its sizes and log a cancel. I have not read that code path in this session, so I am going by the J13 description. The test itself will confirm whether the behaviour holds.

I'll build a parcel with known sizes, 30 by 20 by 10, and execute the command through Device.BeginInvokeOnMainThread. That way navigation happens on the UI thread, just as a real button press would. I'll assert that "show" reports the AR page. Then I'll tap the Finish button by its translated label, looked up with the "ar.finish" key through TranslationManager rather than hard-coded. I expect to land on HomePage, with the three sizes unchanged as a tuple. The last user action of the last UserActivity entry should carry the label "Cancelled AR Measurement", so that exact text is pinned. The test needs a using for the Specification view-model namespace. No production code should need to change.